When a sale is partly paid with a business bonus, the fiscal printer receipt does not show the bonus as a payment line. Cash goes out as the cash amount. The printed payments should list the cash actually paid and then the bonus as a separate tender, so the receipt matches how the customer paid.

In the fiscal printer branch that sends payments, the cash tender is sent through agrega_pagos with tp_efectivo and invoiceHeaderTemporary.CashAmount whenever that amount is positive. Nothing is ever sent for BussinessBonusAmount, so the bonus portion never appears as a tender. I want the cash line to carry PaidWithCashAmount, and I want a separate line for the bonus. Whether CashAmount already folds in the bonus still needs a look, but PaidWithCashAmount is the field meant for the cash the customer handed over.

So cash goes out with PaidWithCashAmount, guarded by a check that it is greater than zero. Right after it, a second agrega_pagos call goes out with tp_otros4, BussinessBonusAmount and the description "Bono", also only when that amount is greater than zero. Printing the bonus after cash keeps the order predictable. A sale paid entirely with the bonus prints no cash line, and a sale with no bonus prints no bonus line. A test should pin down both lines: the cash and bonus amounts, their order, and that a zero bonus adds nothing.